The constructors of the XML schema classes for multi-channel effects, such as XmlMultiChannelReverb and XmlMultiChannelChorus, assign their default values through redundant float casts on literals that are already floats. The defaults should read as plain float literals, so the classes are easier to read and maintain, while every value stays the same.

Right now the XmlMultiChannelReverb constructor wraps each default in a cast, as in ((float)(0.02F)) for preDelayTimeField and ((float)(3F)) for decayTimeField. The same pattern covers hfDecayRatioField, colorationField, earlyGainField, lateGainField and reverbGainField. Every literal already carries the F suffix, so the cast does nothing but add parentheses and noise. I remove the cast and keep the literal exactly as it is. That is the smallest change, and it guarantees the constant and its type are unchanged. The enum defaults for earlyModeField and lateModeField have no cast and stay as they are.

XmlMultiChannelChorus has the same pattern in its constructor, so I clean that up in the same pass. Other schema classes probably have it too and still need a look. This is purely a cleanup with no change in behaviour. A test would only confirm that a newly constructed object still reports the same defaults, for example DecayTime at 3 and ReverbGain at 1.